The comment above the growth windows' material cell row setup gives the wrong example state texts: it says "Material"/"Selected". The real state labels are "Usable"/"Not usable". Correct the comment so anyone working on this labelling code is not misled.

The comment on the CharGridItem row for "Prefabs/ManagerGUI/CharGridItem_x3" describes the material cells' state texts as "Material"/"Selected". The code it documents filled via Kit.Fill and passes _objectStuffState, _objectExp, _objectDeckStateLabel and _objectCondition to Kit.Labels. It never names the state strings, so the comment is the only place a reader learns them. The state label actually shows usability, "Usable"/"Not usable". The current wording suggests a selection toggle and could send someone looking for the wrong text.

The fix is only to the comment. The Row call and its lambda stay the same, and so does the rest of the sentence about exp, deck state and the recipe count "2/2". Nothing else depends on a comment, so no other code needs to change. A test can't pin down a comment, but checking the material cell state in game would confirm the wording.